Catching a paddle upgrade gives the wrong result. The "bigger" one stretches the paddle far past its intended width, the "smaller" one makes it wider instead of narrower, and an extra ball appears wherever the upgrade was caught, not at the usual spawn point. Each upgrade should give its intended result.

Right now, when an upgrade is caught, the extra-ball case spawns `GM.Ball` at the upgrade's own position shifted down 7. The two paddle cases add to `GM.paddle.transform.localScale`: (6,1,1) for bigger and (2,1,1) for smaller. Adding means the x scale only ever grows, and it grows each time one is caught. So the smaller upgrade still widens the paddle. The fix is to set the scale outright, to 6 wide for bigger and 2 wide for smaller. I'm also switching from `GM.paddle` to `other`, the collider that actually caught the upgrade. After a ball falls the paddle is respawned, so the GM field is probably not the live instance. The extra ball should spawn relative to the GM's transform, like a normal spawn, so its height doesn't depend on where the catch happened.

A theory test should cover all three types after a "catch" step. Type 1 should show two balls with width 4. Type 2 should show width 6 and type 3 width 2, each with one ball. In every case the last ball should sit at y = -7.